Restarting the Modbus server leaks the previous connection, because the old root is dropped without being closed. Also, when writing a single coil fails, the error is only printed to the console, so callers believe the write worked. Both should be fixed.

In the restart path, the code sets MyModbus to null and then calls GetModbusRoot(_ip, _ipPort) to get a fresh root for the current ConnType. Nulling the field only drops the reference. The old root's socket or serial port stays open, and a new server started with Task.Run may then collide with the old one. CloseCom already exists in this class, so I'll call it there instead of nulling. I still need to confirm that CloseCom handles a null MyModbus on the first start, and that it clears the field so GetModbusRoot builds a new root rather than reusing the closed one.

WriteSingleCoil catches every exception, logs it to the console, and returns as if nothing went wrong. I'll keep the log line and add a bare throw so the original stack trace is preserved. Callers must now handle the exception, so I need to check each call site, including any UI or worker thread that would otherwise crash. The other write methods probably still swallow errors. Tests should check two things: a failed coil write surfaces to the caller, and restarting closes the previous root before a new one starts.